Dropped items cannot be picked up by walking over them. When a mob that carries a key dies, or a spawn gate closes, the item appears but the player never collects it by stepping onto it. The player should pick these items up on contact so that keys and drops count.

TriggerDo has DoDo, which calls GetItem on the shooter root with its itemCode and removes itself. Nothing calls it when the player touches the item, so a dropped key just sits there and haveKeysCount stays at 0. I'll add OnTriggerEnter to TriggerDo, comparing the other collider's gameObject to oneShooterRoot.gameObject, so contact runs the same path as the item sweep. For that to be testable, the harness needs real item templates rather than blank GameObjects. Program should load randomKeyA, itemCaseC, itemCaseD and HealthKit from Items/ prefabs into root.gos, and the gate tests should stop overwriting them with empty objects. Those tests then expect the gate's drop to be taken on the spot: the clone is gone and a random icon, or a key count of 1, shows instead.

In the menu test I'll place a Mob with myItemCode set to randomKeyA 2.5 units ahead of the player and kill it with StartHit. After one frame the mob should be null, randomKeyA(Clone) should exist, and the key count should still be 0. Then I push the left stick forward for 2 seconds and expect the key to be gone and haveKeysCount to be 1. That pins down both the drop and pickup on contact.